When a payroll user adds an IRAS submission record, the id that comes back is not always the id of that record. If another user's submission is inserted at nearly the same moment, the add returns whichever RECORDID is currently highest in the table. That can be the other user's row. Anything that later uses the returned id, such as updating status, attaching the response or showing the submission, then works on the wrong record. Adding a submission should always return the RECORDID the database assigned to the row that same call inserted, however many users are submitting at once.

Right now AddAsync builds an INSERT that leaves RECORDID out of the column list, so the database generates it. The statement runs through _Context.ExecuteNonQuery, and if ErrMsg is non-blank after the call, an exception is thrown. Only after that does it call GetLastRecord, which returns the largest RECORDID in the table. Between the insert and that read there is a gap. Any row another session inserts in that gap becomes the maximum, and its id is what comes back. The largest id is simply not the same thing as this insert's id.

The fix is to ask the database for the identity its own insert generated, in the same round trip. I'll append a trailing select to the insert text and run the whole thing with ExecuteScalar, passing elid by ref so the generated value lands there directly. The select depends on _Context.DbSource. For MSSQL it is SCOPE_IDENTITY(), which is scoped to this statement batch and is not affected by other sessions or by triggers. For other sources it is LASTAUTOINC(STATEMENT) FROM system.iota, which gives the statement-level last autoinc. Tightening GetLastRecord or locking the table would keep the same max-based guess and slow everyone down, so I'm not taking that route.

elid needs to start at 0, because it is now passed by ref and no longer assigned afterwards. The ErrMsg check stays where it is, so a failed insert still throws. The GetLastRecord call goes away, and its summary comment should stop describing its result as the id of the latest insert. The AddAsync comment should say it returns the id the database gave the row. GetLastRecord itself stays, since other callers may rely on it. Those callers probably need a look for the same race.

A test should simulate the other user deterministically. An AFTER INSERT trigger that fires only when USERID is 'ADMIN' can insert an 'HR2' row immediately after ours, so the HR2 row holds the maximum RECORDID. The test then adds an ADMIN submission and asserts that the row at the returned id has USERID 'ADMIN'. The old code fails that check.